The enums for ERP versions and names are being renamed to a shorter, consistent scheme. For example, SysproVersions.VersionSeven becomes Seven and VersionEight becomes Eight. This helper still uses the old member names, so it no longer compiles. It needs to use the new names without changing behaviour: order numbers are still padded to 15 for Syspro 7 and 8, and to 6 for other versions.

PadOrderId and GetPaddingNumber both compute a default padding. They compare Config.ERP.Syspro.Version to SysproVersions.VersionSeven or SysproVersions.VersionEight and pick 15 if either matches, otherwise 6. After that, the delivery-mode override from OrderNumberCharacterPadding applies when it is non-empty. With the enum members renamed to Seven and Eight, those references break. The fix is a straight rename of the two comparisons in each method. I keep the ternary and the 15/6 values exactly as they are.

I am not adding VersionEight_1 here, even though the table and column helpers include it. That would change padding for 8.1 users, which is a behaviour decision and not part of this rename. Any other usages of the old names across the solution, including Syteline and ERPName members, still need a look so everything builds. The rename also reaches persisted config: Syteline's version is read back with Enum.TryParse on a stored string. If SysproVersions is stored the same way, existing config values may probably stop parsing, and that needs checking. A test should pin down that Seven and Eight yield 15, another version yields 6, and the delivery-mode override still applies.